Two popup-menu handlers, gvAufschlag_ShowGridMenu and gvAlle_ShowGridMenu, cast the grid view's GridControl to GridControl with "as". The cast is redundant and draws a code-analysis warning. The handlers should read cleanly and behave exactly as they do now.

Both handlers take the sender as a GridView and store view.GridControl in activeGrid using "as GridControl". Then they convert the event point to screen coordinates on activeGrid and show either popupMenuSumGrids or popupMenuDetailGrids. The GridControl property on the view probably already returns a GridControl, so the "as" cast converts a value to its own type. That is noise, and it could mislead a reader into thinking a null result is possible from a failed conversion. A null check is the other fix the code hints at, but it would suggest a failure mode that does not exist here. I simply assign the property directly.

Behaviour stays the same. If the view has no control, activeGrid would still be null and PointToScreen would still throw, just as before. This is worth checking: activeGrid's declared type must accept a GridControl. No test is really needed beyond building and opening both context menus to confirm they still appear at the cursor.